The helper that fills an output-tree node with its children names its target parameter `simulationNode`. That name implies it only works for simulation nodes, but the method simply attaches outputs to whatever node it receives. The parameter should carry a neutral, accurate name so callers and readers are not misled.

Right now `FillNodeWithChildren` takes an `OutputNode` called `simulationNode`. It adds spread, word and worksheet items to it directly. It holds back plot items and attaches them under a single node built by `BuildPlotNodes`, but only if there are any plots. Nothing in the method depends on the node being a simulation. The name just reflects the one place it is called from, so it invites a wrong assumption about how general the method is. I'll rename the parameter to `parentNode` and update its two uses. Behaviour stays the same.

The caller has the opposite problem. Its loop variable is called `child`, but it is really a group of outputs keyed by `SimulationGuid`. I'll rename it to `simulationChildren` so the `Key` checks and the call read correctly. A similarly vague `charFluidSettings` in the fluid info view becomes `charFluidWithoutTemporary` in the same pass. These are pure renames, so existing tests should pass without changes. There is no new behaviour to pin down.